After every asset bundle for a group such as the Puzzle data has been downloaded, the manager should report that the whole group is cached. Otherwise the game cannot tell that a download finished, and may offer or repeat one it doesn't need.

In the asset bundle test, AddDownloadData for Scenes.BundleRoot, "game", "Puzzle" queues three bundles: game/puzzle/board, game/puzzle/atlas.sd and game/puzzle/stage. DownloadAll then runs, and the test goes on to load the board table and the atlas texture. Nothing checks the question the game asks before starting: are all bundles of this group cached? Loading can work while that check still gets the answer wrong. I suspect two causes. The group is passed as "Puzzle" while the bundle paths are lowercase, and atlas.sd carries a dotted variant suffix. A name comparison that is case-sensitive or drops the variant would miss a bundle. I still need to confirm which of these the manager's code actually does.

I want to fix this where the cache lookup builds bundle names, so that it matches how the download queue names them. Special-casing the test data would hide the real fault. The test should assert that IsAllCachedAssetBundles returns true right after DownloadAll and before any load. That pins the check to a fully downloaded group with mixed case and a variant.